Choosing a support item from the support button on the resources screen needs test coverage for the case where another support item is already active. The player opens the support list, picks an item, and sees its detail. Using it while one is active should first ask for confirmation, then send the chosen item's id to the item-use endpoint, and after the notice is dismissed the support list should close. Without a test, this replace-the-active-item flow could break without anyone noticing.

The test class already drives a fake game server with canned replies per endpoint and records the forms sent to it. I can stage the scenario by patching the Home.do reply so `activeSupportItem` holds item 10000002 with a limit time. QuestMenu.do lists two support items, 10000001 and 10000002, and ItemUse.do records what it receives. I also set `SimParamManager.jsonGameBaseData.itemBase` so the cells show readable names. That lets me pick "Whetstone" by its label text instead of relying on cell order, which is probably not guaranteed.

The flow to pin down runs like this. Wait until `SimUIResources.buttonSupport` has a handler, tap it, wait for exactly two `SimUIItem` cells, tap the Whetstone cell, then wait for `SimUIItemDetail.buttonUse` to be wired. Tapping use while Drum is active should bring up a confirmation. I answer it with the existing `yes_()` helper. Only then should a request carrying `itemId` arrive, and its value must be "10000001", the chosen item and not the active one. Checking that `itemId` was sent at all also shows the confirmation did not swallow the use.

After the request, a notice appears. I dismiss it with `dialogButton_(1)`. I am assuming that index is the close button, which still needs a check against the dialog's layout. The final wait requires both `SimUISupportDialog` and `SimUIMessageDialog` to be gone, so the test fails if the list stays open or a dialog is left hanging. Additions to `sent` are locked, since the server handler may run on another thread.